When the sale-items grid is built, some of its optional columns (CapTaxList, ReceiptProducts, PhoneNumber, IsValidProperties) may be missing. If an early one is absent, the rest of that block is skipped. The other optional columns then stay visible, and the Discount column ignores the Sales.NewDiscountMode setting. Each present column should be hidden, and the Discount setting applied, whichever columns are missing.

Right now the constructor hides four columns on band 0 of dgSaleItems by indexing Columns by name. It then sets the Discount column's Hidden from the Sales.NewDiscountMode configuration parameter. All of this sits in one try with an empty catch. The existing comment says so plainly: the first missing column throws, the catch swallows the error, and every later line in the block is skipped. So if CapTaxList is absent, ReceiptProducts, PhoneNumber and IsValidProperties all stay visible. Discount also keeps its default instead of following the config. The try only keeps the constructor from failing; it does nothing to keep each step separate.

I'll guard each optional column with Columns.Exists before setting Hidden. A missing column then just skips its own line and cannot stop the next ones. The other route the code suggests is a separate try/catch around each line. That would work, but it uses exceptions to handle an expected case and makes the block longer. I'll keep the outer try/catch as a backstop. It still catches a missing Discount column, a missing or non-bool config value, or a missing band, so the constructor doesn't fail. I'll rewrite the comment to match. A test should build the grid with one early column missing. It should check that the later optional columns are hidden and that Discount's Hidden equals the configured value.